File masks in which a '*' is followed by a final literal fail on names where that literal appears more than once. For example, "*.txt" does not match "a.txt.txt". A mask ending in a literal after a wildcard should match any name that ends with that literal, wherever else the literal occurs.

The matcher walks the mask's tokens, and each literal is found with IndexOf starting from startSearch. Before the first '*' (while beginning is set), a literal has to sit exactly at startSearch. After a '*', it takes the first occurrence it finds. When that literal is the last token, ls.Count - 1, the name must end with it. Taking the first ".txt" in "a.txt.txt" leaves ".txt" unconsumed, so the match fails. Adding general backtracking would be heavier than needed. For the final literal after a wildcard, the last occurrence is the only useful candidate, so I take it with LastIndexOf.

LastIndexOf searches the whole string, so it can land before startSearch, on text an earlier token already consumed. I therefore tighten the rejection from startMatch < 0 to startMatch < startSearch. This still covers the not-found case of -1. Masks with no '*' before the final literal keep the IndexOf path and the exact-position rule. A test pins "*.txt" against "a.txt.txt" as a match, next to the existing "*.txt*" case for "a.txt.bak".